The task edit window has several faults. Pressing Ctrl+S with a blank title or a missing master ID shows the error and then closes the window anyway, so the edit is lost. Pressing the same shortcut twice in a row only works every other time. Double-clicking an empty part of the master title list, or opening a task whose master row is gone, can crash. The log search jumps into the Markdown preview instead of the log. The master search count label sometimes does not appear. All of these should behave correctly.

The Ctrl+S path in textBoxComment_KeyDown calls doSubmit() and then always calls trxEditIf.submit(hlcTrxVO) and closes the window. The validation inside doSubmit shows a message box, sets focus and returns, so the caller cannot tell that nothing was saved. I want doSubmit to return false when a check fails and true after a successful save. The shortcut should then stop early when it gets false. The master edit form has the same shape, with its submit button and its own Ctrl+S, so I am changing it the same way. That keeps the "don't close on input error" rule the same in both editors.

The keysRef guard swallows a KeyDown whose code matches the previous one and clears the memory. That does what it should for auto-repeat, but nothing clears keysRef when the key comes up. Two separate presses of the same key therefore alternate between handled and ignored. The fix is a KeyUp handler on the form that sets keysRef to Keys.None. Auto-repeat still alternates because no KeyUp arrives between repeats, but each real press is handled. I need to wire FormTrxEdit_KeyUp in the designer. I also need to check whether the form has KeyPreview set, or whether the handler should go on the individual controls. I am updating the comment on the guard to match.

Smaller crash fixes. In listBoxMarkDownMasterTitle_DoubleClick, Split on an empty Text still gives one element, so the Count check passes and int.Parse("") throws. Checking SelectedIndex >= 0 is the real condition. When the form is shown again, dbMng.getHlcMain can return null for a PARENT_ID with no row, and reading COMMENT then fails. Falling back to the current hlcMainVO with ?? keeps the form usable. The loading code elsewhere should likewise hold an empty HlcMainVO rather than null, so that its ID-0 check hides the master controls.

The shared search routine picks the preview whenever richTextBoxMarkDownComment is visible, even when the box passed in is the log box. I am adding a check that the box passed in is this.textBoxComment, so only the comment search moves to the preview and the log search stays in its own box. In the master search, the label condition tests textBoxCommentMstNowSearchWordCount where textBoxCommentMstNowSearchCount is what gets displayed. That looks like a mix-up of the two counters, so the label can stay blank on a valid first hit. I am testing the displayed counter instead.

Tests should cover these cases. Ctrl+S with a blank title, or with a master ID that has no row, keeps the window open and does not call submit. Pressing Ctrl+M three times with key releases in between toggles three times. Double-clicking empty space in the title list does nothing. Showing a task whose master was deleted does not throw. The log search, with the preview visible, selects text in the log box. The master count label shows "1/n" after the first hit.